The startup and QR-scanning code in the App class has small readability problems. A local holding the HwndSourceParameters is named hwndSource, right beside the _hwndSource field, which misleads readers. There are pointless temporary copies. The background QR timer starts at a hard-coded two seconds instead of the shared idle interval the tick handler uses, so the two values could drift apart. The code should be tidied with no visible change in behaviour.

When the hidden hotkey window is set up, the HwndSourceParameters object goes into a local called hwndSource and is then passed to new HwndSource, whose result goes into _hwndSource. Two names that differ only by an underscore but refer to different types confuse readers, so I will rename the local to parameters. In the QR overlay path, qrResults is copied into res just to be captured by the Loaded-priority BeginInvoke lambda. In the upload-failure path, a ToastWindow is put in a local far from its only use. Both locals add nothing, and I can inline them.

Before capturing qrResults directly, I need to check that nothing reassigns it later in that method. A C# lambda captures the variable, not its value, so a later assignment would change what AddQrBoxes receives when the dispatcher runs the callback. If it is never reassigned, dropping res keeps behaviour the same.

The background timer is set up with TimeSpan.FromSeconds(2), and the comment says the handler shortens the interval while boxes are on screen. The handler probably resets it to QrIntervalIdle when boxes go away, so the literal duplicates that value. I will use QrIntervalIdle in both places so there is one source of truth. I still need to confirm that QrIntervalIdle equals two seconds; if it does not, the first scan's timing changes. A check worth keeping is that a newly started background timer's Interval equals the same idle value the tick handler falls back to.